The HCM2010 two-way-stop pedestrian property form no longer builds against the current core models. The project's current-project accessor no longer returns the concrete project type this form's property expects. The direction and exception-level enum members this form uses have also been renamed. The form needs to compile and behave as before, like its sibling HCM forms, so the pedestrian grid keeps working.

The form's FormCreate assigns SynchroDesktopSession.ProjectModel.CurrentProject straight to PropFormProject. The accessor now appears to hand back a more general type, so the assignment no longer type-checks. An explicit cast to SynProject fixes that. Changing PropFormProject's declared type would ripple into every property form, which is why I'm not doing it. Probably the cast always succeeds at runtime in a Synchro session, but that is worth a look. The column setup loop passes DirectionEnum.dNone for "no direction". The sibling forms now use DirectionEnum.LN_NONE for the same role, so I'll use it here. Nothing else in the SetupColumn call changes, including the approach direction from TWSCCommon.GetApproachDirection and the trailing -1.

The catch block in UpdateData reports exceptions with TExceptionLevel.trivial. The neighbouring TWSC lane form maps trivial to elLogOnly, which keeps the same "just log it" meaning, and I'll do the same. Other HCM2010 and HCM6th forms need the same renames, and the roundabout form also has other signature adjustments. For testing, the main checks are that the project compiles and that opening the pedestrian form on a TWSC node shows the same columns as before. A failure inside UpdateData should still only be logged and not escalate.